The code that builds a face layout no longer compiles, because the bounding-box type it reads for the face and outer extents now exposes its bounds under different member names. The layout should compile again and report the same face and outer ranges as before.

When the face layout is built, it copies two boxes into the result. The face box fills FU0, FV0, FU1 and FV1, and the outer box fills U0, U1, V0 and V1. The code reads X1, Y1, X2 and Y2 from each box. The same pass renames several other types across the project (TortabexIdentity becomes PixyIdentity, FinSunSite becomes SunSite, MeshGridFrame becomes GridContext). The box type here probably lost its X1/X2/Y1/Y2 members in favour of minX/minY/maxX/maxY, so this constructor no longer builds.

I will map X1 to minX, X2 to maxX, Y1 to minY and Y2 to maxY, and leave the field assignments unchanged. Rings, Openings and FloorVs do not touch the box, so they stay as they are. One thing still needs a look: whether X1 and X2 were always ordered as minimum and maximum. If they were raw corners, the new names could quietly swap an inverted range. A test should build a layout for a known face and check that FU0 ≤ FU1, FV0 ≤ FV1 and that the outer U/V ranges match the values from before the rename. Any other code that reads these box members needs the same update.